On devices whose system locale uses a comma as the decimal separator, the game mis-reads or throws on numeric config values such as the resource "version" string. The resource-update check then fails before the update message is sent. Parsing of these values should give the same result whatever the player's locale.

In the Loader, the code reads the "version" path from LoadConfigData, logs it, and passes it to SessionMgr.SendReSourceUpdate. It parses the value with float.Parse with no culture, so the parse follows the current thread culture. Where the decimal separator is a comma, a value like "1.5" is probably rejected or read wrongly. The throw happens before the update message is sent. Our data tables and server payloads always use a dot, so the parse should be pinned to CultureInfo.InvariantCulture, not made to depend on the device.

I could set the thread's culture once at startup, but that also changes how numbers are formatted for display. Passing the culture explicitly at each call keeps the change local and obvious. The same version parse happens in DownAssetbundles and Session, and numeric config parsing happens in LineUpMgr, SkillMgr, PatternMgr, InitBattle, BeginnerGuideEvent and UnderstandWnd, so all of those need the same treatment. A test should run under a comma-decimal culture such as de-DE and check that "1.5" parses to 1.5.